In a repeating section's overview, the Edit and Delete buttons can stay disabled even though the grid lists entries. Under Mono this happens when the grid has not been shown yet. Users then cannot edit or delete existing entries. The buttons should be enabled whenever the overview has at least one row.

SetEditDeleteEnabledDisabled currently enables mcmdDelete and mcmdEdit only when mDataGridView.CurrentRow is not Nothing. On .NET a populated grid normally gets a current row. Under Mono, a grid that has not been displayed yet has no current row even when it has rows. The buttons therefore come up disabled for a section that already has entries. I will key both buttons on RowCount > 0 instead. That states the real condition, that there is something to act on. I prefer it to forcing a CurrentCell assignment, which would depend on when the grid is laid out.

The edge case is a grid that has rows but no current row. Edit and Delete then probably need to fall back to some row, or do nothing cleanly. I still need to check what they do with a Nothing CurrentRow. Tests should pin down three things: the buttons are enabled when entries exist, they are disabled at zero rows, and deleting a selected row still asks "Delete the selected entry?" and removes it.